When the Delaunay display list is built, a visible triangle that has a negative vertex index, or a corner with no colour, sends fewer than three vertices to GL. The triangle stream then goes out of step, and every later triangle is drawn from the wrong corners, so the mesh renders as garbage. Such incomplete triangles should be left out entirely, and all the other triangles should draw correctly.

Inside GL.Begin(PrimitiveType.Triangles), the loop goes over each valid, visible DelTriangle. For each of the indices 1 to 3 it checks GetV(i) >= 0, resolves a point and a colour, and if the colour is not Color.Empty it emits GL.Color4 and GL.Vertex3 at once. When a corner is skipped, that triangle contributes at most two vertices. GL groups vertices into triangles three at a time, so every triangle after it takes corners from its neighbours. The existing comment says negative indices are "skipped", but skipping one vertex is exactly what breaks the grouping.

My fix is to collect the point and colour of each accepted corner into small local arrays and count them. Only when all three are present do I emit them. A triangle with fewer than three is dropped whole. Substituting a placeholder vertex would still draw a wrong shape, so dropping is the better choice. The WorldToVector3 conversion stays as it is, only moved into the emit loop. I also reword the comment so it says the whole triangle is skipped. A useful test puts one invalid-corner triangle among valid ones and checks that the number of vertices emitted is a multiple of three and that the valid triangles keep their own corners.